In the resource manager base class, GetExtPath and GetDataPath carry needless temporaries: a variable set to an empty string and then overwritten at once, and a local that only gets returned. This is part of a wider tidy-up of the same pattern elsewhere. Behaviour must stay identical; the code should just read plainer.

GetExtPath sets extPath to an empty string and then on the next line assigns Application.persistentDataPath, so the first assignment is dead. I can set it straight from persistentDataPath. The rest of the method must keep working on that variable unchanged: the null-or-empty check and the DirectoryInfo FullName normalisation. GetDataPath stores Application.streamingAssetsPath in resPath, with blank lines around it, and returns it. That can collapse to a direct return.

Neither edit changes behaviour. Both properties are read exactly once, in the same order as before, and the branch that normalises a non-empty persistentDataPath still runs. The same kind of tidy-up goes into the logo/updater, UI effect clip and file downloader classes, so this file should match them. I am not touching GetPlatformFolderForAssetBundles. No new test is needed. If a test exists, it should check that GetDataPath equals streamingAssetsPath and that GetExtPath returns the full path of persistentDataPath.